Today the app only starts looking for the meter once the connection screen asks for it, so the user waits on that screen after agreeing to the terms. The meter should already be found while the terms of use are still showing, so that it is listed the moment the connection screen opens.

At start-up the core registers IConnectionService with LazyConstructAndRegisterSingleton. ConnectionService is therefore only built, and only begins its first scan, when something first resolves it, probably the connection screen. Nothing scans while TermOfUserView is up. I want to build the service eagerly with IocConstruct and RegisterSingleton, right after ManagementService. That order matters because the management service listens to the state machine from its constructor, so it has to exist before the connection service calls StartScan. I prefer eager construction to resolving the service early from the terms screen because the scan should not depend on which view happens to open first.

I'll add a test that feeds a device and starts the app. It then waits, with a 5000 ms limit, until IDataModel has at least one Fihms entry, and checks that TermOfUserView is still the screen shown. The side effect is that the meter is now listed as soon as ConnectionView opens. The existing flow that taps btnAgree and then waits for "RALVOLOR 7" could act before the screen's Bluetooth check has closed its popup. So that tap should go through a helper that acts only after ConnectionView's check, probably one the tests already have.